The mail event wizard in the web designer fails in two situations that should both work. First, when it collects the upstream steps that match a wizard event name, a step reachable by more than one path makes the dictionary walk throw on a duplicate key, so the whole walk aborts. Second, when finishing, a Cc or Bcc value entered for an event whose loaded XML had no Cc or Bcc property node causes a null reference. Each matching step should be recorded once, and finishing should succeed with Cc or Bcc filled in.

The dictionary walk follows incoming lines backward from the current step. For every line whose From.WizardEventName matches one of the split event names, it adds an entry keyed on From.Name with the braces stripped, and the value is From.DisplayName. Dictionary.Add throws when the key already exists. If a step can be reached along more than one path, the second visit adds the same key and the exception ends the walk. The list-based walk nearby already checks the key before adding. The existing comment even says so, noting that this walk is unlike the list walk. So I'll make this walk guard with ContainsKey the same way and rewrite the comment. I could use the indexer assignment instead, but that would overwrite the value on a repeat. ContainsKey keeps the first display name, which matches the list walk. The value comes from the same From step each time, so either choice probably gives the same entry.

The finish validation reads this._activityXML as loaded by Initialize, not the values the user edited. From and To are always looked up. For Cc and Bcc, the current code calls SelectSingleNode and then .Parent whenever the control value is non-empty. If the node didn't exist when the event was loaded, .Parent throws a null reference. I'll add a null check on the same node lookup to each condition and skip validation when the node is absent. A node added during finishing has no validation rule here anyway, so skipping it loses nothing. From and To stay unguarded. The comment does not say their lookups are expected to exist, and I'm not changing them.

Tests should cover three cases. First, a process where one matching step is reachable by two paths: the walk should finish and hold that step exactly once. Second, finishing with Cc and Bcc filled in on an event that lacks those property nodes: no exception, and no Cc or Bcc messages. Third, an event that does have the nodes: Cc and Bcc are still validated.